Two small tests duplicate scenarios that larger tests already cover. One opens a hand-written rich text file through "Open File..." only to check that bold text stays bold. The other connects to the Instruments module and reads faults again only to check that a current fault shows in red. Each repeats setup that the bigger tests already do. Meanwhile, the multi-file open test writes its .rtf file through a RichTextBox with plain text, so it never exercises formatting at all. I want these formatting checks folded into the existing scenario tests so coverage stays the same without the duplicated setup.

The multi-file open test builds its .rtf fixture by creating a RichTextBox, setting its Text to "Faults of 17" and calling SaveFile with RichTextBoxStreamType.RichText. That gives a valid RTF file, but every character is plain. All the test can check is that the text arrives, not that formatting survives. OpenFileKeepsTheFormattingOfARichTextFile covers formatting separately. It writes a literal RTF string with a \b run, opens it, selects the word and asserts SelectionFont.Bold. Running a whole second main form and configuration cycle for one assertion is wasteful. The faults test file has the same problem: ReadFaultsShowsACurrentFaultInRed connects to Instruments again just to check SelectionColor on a line the main read-faults test already asserts on.

My plan is to write the fixture as a literal RTF string with "17" in bold, so the multi-file test keeps its "Faults of 17" content check and also gets real formatting to look at. This drops the RichTextBox from fixture creation, which is also simpler. I can't rely on the order of textForms, so I'll pick the form whose Text contains the .rtf file name. That assumes the window title includes the file name, which is probably true but I still need to confirm it. "17" appears once in that document, so selecting two characters at its index and asserting Bold is unambiguous. After that, the standalone test goes away.

For faults, I'll add the red check to the existing test. It will select at text.IndexOf("Fault : Coolant") and compare ToArgb against Color.Red. The match is case-sensitive, so it lands on the current fault and not on the "Sporadic fault" line. This only works if the text variable holds the richTextBox contents, so I need to check that its indices match the control's Text. Once that holds, the separate ReadFaultsShowsACurrentFaultInRed test is redundant and can be deleted.